Drawing a tiled image over an area that starts partway into a tile and ends before that tile's bottom or right edge paints past the area's end. The first partial row and column should stop at the requested bottom and right edges, like the other tiles.

In the tiling loop, a row that starts above y is cut at its top. tileRect.Y becomes y - yPos, yPos moves to y, and tileRect.Height is image.Height - tileRect.Y. That height only respects the tile's own bottom, not endY. The column case does the same with tileRect.X, tileRect.Width and endX. When the target area is shorter or narrower than what is left of that first tile, the source rectangle reaches beyond endY or endX, and the draw spills out. The else branches probably already limit later tiles by the remaining distance to the end, but that still needs a look.

The fix is to take the smaller of the tile remainder and endY - yPos, or endX - xPos. Since yPos and xPos have already moved to y and x, that is the span actually requested. Clipping after the draw would also work, but bounding the source rectangle here keeps the loop consistent. The int cast on the difference needs care if the positions are fractional. The comment should also say the height can be less, down to endY.

A test should cover an area that lies entirely inside one tile with an offset top and left, and check that nothing lands past endX or endY. It should also check that tile-aligned areas and areas spanning several tiles draw as before.